When the angle-validation list is filtered and the checkbox is unchecked, it does not go back to showing every element. Users also need a reliable way to tell whether an element's angle matches some other element's angle within tolerance, without an element counting as a match for itself.

Right now CheckBox_Unchecked sets listViewElements.Items.Filter to a predicate over IsWithinBounds. That means unchecking the box applies a filter again instead of removing it. I'll set the filter to null so the whole list comes back. For the filtering itself, I want a check on an ElementWrapper that answers whether it aligns with any wrapper in a given collection. Comparing angles with plain equality would miss near-parallel segments, so the comparison has to use the existing precision. Whether that tolerance is applied to the angle or to the direction still needs a look.

The main edge case is self-reference. A list that contains the wrapper itself must not count, or every element would pass. References are the obvious way to exclude it. An empty collection must give false. The test should pin all of this down. A wall from (0,0) to (1,1e-9) aligns with one from (0,0) to (1,0). A wall to (1,1) does not. A collection holding only the wrapper itself and the far-off wall gives false, and so does an empty array.